In GameController, the two helpers that bucket elapsed time into range labels, getTimeRange and getMathTimeRange, keep the elapsed value in a local named just "a". Anyone reading the bucketing arithmetic has to look back to the assignment to learn what it holds. I would like the local to carry a name that says what it measures, the run time in one and the maths time in the other. The returned strings must not change at all, so any reporting that depends on these labels keeps working.

In getTimeRange, a local "a" holds Time.time - startRunTime. It is then compared against 300 s when isFlappy is true and 2400 s otherwise, and divided into 5 s, 300 s, 20 s or 600 s buckets. getMathTimeRange does the same with _CurrentMathsTime: a 20-minute cutoff, then 10 s or 600 s buckets. Every comparison and division reads "a", so its meaning is only clear from the assignment line, and the two methods reuse the same opaque name for two different quantities.

I'll rename the local to runTime in getTimeRange and to mathsTime in getMathTimeRange. I could drop the local in getMathTimeRange and use _CurrentMathsTime directly. Keeping a local, as the current code does, keeps both methods the same shape and leaves one value to read. I'm not pulling the repeated bucket-then-format arithmetic into a shared helper either. That is a bigger change than the naming problem calls for. This is a pure rename inside each method: the thresholds, the integer truncation, the range strings and the existing comments stay the same, so nothing outside these methods is affected. The locals are method-scoped, so no callers need updating.

Since the behaviour is meant to stay identical, a test should pin the outputs at the edges. getTimeRange should return "120 - 125" for 123 s in flappy mode and "300 - 600" for 450 s. For non-flappy runs, 75 s should give "60 - 80". The boundary values 300, 2400 and 1200 s for maths time should each fall into the larger bucket. getMathTimeRange should return "90 - 100" for 95 s. Driving getTimeRange in a test probably needs some way to control Time.time or startRunTime.